The reference fields in this request (Account, Customer, Class, SalesTaxCode) are read through accessors named GetCategoryLevel and IsFlagged. These names say nothing about the ListID and FullName values they actually return, and they don't match the SetListId and SetFullName setters on the same objects. Reads should use names that match what they return, everywhere these reference objects are used, so the code reads correctly and a ListID is not mixed up with a FullName.

Each reference member here is written with SetListId and SetFullName. It is read back with GetCategoryLevel, which returns the ListID, and with IsFlagged, which returns the FullName string. Both getters return strings, so nothing in the types catches a mix-up, and a reader has no way to tell from the call which value comes back. The same pair of calls runs through several other request classes: item, inventory, time-tracking, invoice-like and transaction-line classes all read Parent, Account, SalesTaxCode, Entity, TaxItem, ShipMethod and others this way. I'll rename the getters on the reference type to GetListId and GetFullName, mirroring the setters, and update every caller rather than keeping the old names as aliases. Aliases would leave two names for one value, and the misleading ones would stay in use.

In this file the work is mechanical. For each reference field, the wrapper that reads its ListID calls GetListId, and the one that reads its full name calls GetFullName. The wrapper names themselves, such as ClearFlag, ParentHasEntry, IsLocked and GetRequirement, are still unclear, and renaming them would touch public callers, so they need a separate look. The remaining files also need a careful check that every ListID read maps to GetListId and every FullName read maps to GetFullName, not the reverse. A test should set a distinct ListID and FullName on each reference and confirm that each getter returns the matching value.